Requests that send a list of BORICA receipt or record tags can encode some tags wrongly. Large tag numbers, such as multi-byte tags with the top bit set, get mangled on the way into the tag list. The terminal then gets tag identifiers it does not recognise. Every BORICA tag should reach the request exactly as its numeric value, whatever its size.

Three places build a tag-list request by turning each BORICA_TAGS value into a ulong for TLV.makeTagList: GetReceiptTags_AsTLV, the record-type request, and the per-transaction request. All three do it as (ulong)(int)value. The detour through int is the bug. If a tag number does not fit in a signed 32-bit int, the int cast loses or reinterprets bits. A value at or above 0x80000000 becomes negative, and widening that to ulong sign-extends it to a 64-bit value full of 0xFF bytes. If the enum's underlying type is wider than 32 bits, anything above 32 bits is simply dropped. In either case makeTagList would emit the wrong bytes. The enum is probably declared with an unsigned or wider underlying type for exactly these long tags, but I still need to check its declaration.

The fix is to cast the enum straight to ulong, which converts from its real underlying type with no 32-bit step in between. I am not adding a helper, because the change is the same single cast at three sites. Small tags convert exactly as before, so current behaviour for them does not change. One caveat remains: a negative enum value would still sign-extend, but tag numbers should never be negative. A test should check that a tag whose value has bit 31 set, and one that needs more than 32 bits if the enum allows it, produces the expected bytes from makeTagList.